When a process creates more than one manager proxy, for example one per server with different security modes or different "ignore SSL errors" choices, certificate validation for every connection uses whatever settings the most recently created proxy was given. A strict connection can end up checked loosely, and a loose one strictly. Disposing one proxy can also switch off certificate validation for the others that are still in use. Each proxy's certificate checks should follow its own server address and settings, and validation should stay in place until the last proxy is disposed.

Right now `_SecurityMode`, `_ServerUri` and `_IgnoreSSLErrors` are static, so every constructor call overwrites them for all proxies. The constructor hooks `ValidateRemoteCertificate` into `ServicePointManager.ServerCertificateValidationCallback` only once. Before adding it, it checks whether any handler in the invocation list already has a `FENROBEXManagerProxy` target. So there is one process-wide handler, bound to whichever instance came first, and it reads the shared static settings. As a result the last proxy constructed decides how every server's certificate is judged. That includes whether `NotifySslPolicyErrors` fires and which URI it reports.

`Dispose` has a second problem. It unsubscribes `ValidateRemoteCertificate` for its own instance. Delegate removal matches on both target and method, so disposing any proxy other than the first one removes nothing. Disposing the first one removes the only handler even while other proxies are still open. After that, certificates for those connections are no longer checked by this class at all.

I want the settings to become instance fields and each validation to resolve the proxy that belongs to the request. The callback already gets the `HttpWebRequest`, so `request.RequestUri` is available. I'll keep a static list of live proxies, guarded by a lock on the list itself. A helper will walk that list and compare each `_ServerUri` with the request URI using `Uri.Compare` on `UriComponents.SchemeAndServer`, ignoring case. That comparison covers scheme, host and port, and ignores the path, which fits because service endpoints under the same server share the TLS handshake anyway. I considered registering one handler per proxy instead. That breaks down because `ServicePointManager` runs every handler in the chain, and the result of a multicast invocation is just the last handler's return value. So a single handler that dispatches to the right proxy is the sane choice. I'll store that delegate in a static field so it can be removed exactly as it was added, and unsubscribe it only when the list becomes empty.

Edge cases. If no registered proxy matches the request, the helper falls back to `this`, the instance the delegate is bound to. That proxy may already be disposed, but its instance fields still hold its own settings, which is no worse than today. If two live proxies share a scheme and server but have different settings, the loop keeps the last match, so the most recently added one wins. That ambiguity is inherent to validating per host rather than per proxy, and it is worth a look later. Null `_ServerUri` or null `RequestUri` are skipped. The early `return false` before the switch, for whatever condition precedes it, stays as it is. Construction and disposal both happen under the same lock, so registering and unregistering the handler can't race against each other. The lookup also takes the lock, which keeps the list stable during iteration. `Dispose` only unsubscribes if `Remove` actually found this proxy, so disposing twice doesn't affect other proxies.

Nothing outside this class should need to change, because the constructor signature and `Dispose` stay the same. One thing to watch: if a caller never disposes a proxy, the static list keeps it alive. That is a lifetime cost I accept, since the old callback registration already pinned the first instance.

A test should create two proxies against different hosts or ports. One uses `SecurityMode.High`, the other `Medium` with `IgnoreSSLErrors` set. It should check that the validation result for each request URI follows that proxy's own settings regardless of construction order. It should then dispose the first proxy and confirm the handler is still registered and still resolves the second proxy. Finally it should dispose the last proxy and confirm the handler is gone, and that a later construction registers it again.